The instrument status field that records whether a dBadge2 is the IS variant is misspelled "is_vairant", and its snake_case form clashes with the surrounding camelCase fields. It should be spelled correctly and named consistently, so that readers and callers stop tripping over the typo.

The InstrumentStatus class exposes a public field of type E_IS_VARIANT under the misspelled snake_case name is_vairant. Its neighbours are all camelCase: portName, serialNumber, numberOfResults, firmwareVersion. I want it renamed to isVariant. It is a public field, not a property, so every reader and writer has to change in the same step. That covers the assignment where the status is filled in from the local is_variant value, the status label formatting in the UI, and the spreadsheet writer that emits the ISVariant row as Yes or No. I leave the local is_variant variable alone, since only the public field is in scope.

Behaviour should not change. Each comparison against E_IS_VARIANT.E_IS_IS keeps the same logic. I still need to search the project for any other reference, such as reflection, serialization or string lookups by field name, before relying on the compiler to catch every use. A test only needs to check that an IS instrument still shows "Yes" in both the label and the spreadsheet.